When configuring the device, the four resistance alarm fields (the wrist strap upper and lower limits, and the static mat upper and lower limits) accept any text. Anything that isn't a number quietly turns into 0 and gets written to the device. The LoRa channel frequency box has a different problem: non-numeric input crashes the write, and a value below 410 produces a nonsense channel value. Bad input should stop the write. The operator should get a log message saying which field is wrong, and where it makes sense the cursor should land on that field.

In the configuration write handler, k4Value through k7Value are read from TxtResistanceAlarmUpperLimit, TxtResistanceAlarmLowerLimit, TxtResistanceAlarmUpperLimit1 and TxtResistanceAlarmLowerLimit1 with float.TryParse, and the return value is thrown away. A typo or an empty box leaves the out value at 0, which then goes into configurationValue and on to the device. That is a real alarm threshold of zero that nobody chose. In btnWriteloraInformat_Click the empty case already returns early, but anything else goes to double.Parse. Unparseable text throws inside the click handler. A number below 410 gives a negative result from (value - 410) * 2, and the cast to uint turns that into a meaningless channel value.

My fix is to check every parse result and return before any command is built or sent. For the four resistance fields, each failure logs its own message through App.AddSystemLog at LogLevelEnum.Debug, naming the wrist strap or static mat channel and upper or lower limit, then calls Focus() on the bad text box so the user lands on it. The order stays the same as now, so only the first bad field gets reported. That's fine, because the user fixes it and writes again. For the frequency I parse once into a local with double.TryParse and reject anything that fails or is under 410. Rejecting only below 410 keeps 410 itself valid, which maps to channel 0. Then I compute from that local, which also drops the ternary that redundantly rechecked for empty text. I add no upper bound. The valid top of the range lives in the command layer or the device, not here, and I'd rather not guess it.

I'm not adding cross-field checks such as lower limit below upper limit. That would be a behavior decision of its own. Using the existing App.AddSystemLog keeps feedback in the same place as the rest of the app, and I don't introduce message boxes.

A test should cover four things. Non-numeric text in each of the four resistance boxes sends nothing and focuses that box. Non-numeric text or a value like 409 in the frequency box sends nothing and throws nothing. An input of 410 still sends channel 0. Valid inputs produce the same configurationValue as before.